On the job details page, the "more jobs from this company" link breaks when the company name contains spaces, ampersands or other special characters. The query string gets cut short or mangled, so the company job listing shows the wrong results. The link needs to carry the company name intact.

The link `hyperLinkJobs.NavigateUrl` is built by joining `txtCompany.Text` directly into the query string. That text comes from `DetailsView1.Rows[0].Cells[1].Text`, which is cell text and therefore HTML-encoded. So an "&" arrives as "&amp;", and spaces and other reserved characters are never URL-encoded. An ampersand ends the `value` parameter early, and an HTML entity leaks into the search value. I'll HTML-decode the cell text first and then URL-encode it. The partner job id a few lines below already uses this approach, so the two stay consistent. Escaping only "&" would leave spaces and other characters unhandled.

After encoding, a space becomes "+". The existing test that expects "token Alpha" in the rendered href needs to expect "token+Alpha" instead. The test should also check that the link's value decodes back to the real company name, including when the name contains an ampersand. The copy links for cover letters and resumes have the same flaw with titles and need the same encoding.